On the purchase ledger batch invoice screen, typing a period on a line without the slash (for example just "12") and then correcting it can leave the line badly worked out. Saving then raises an error or posts a wrong total. A line that goes through that kind of edit should still save cleanly with the right gross amount. This needs a regression test so the behaviour stays put.

The BatchInvoice grid (grdvwBatchInv) reacts to cell changes. Each edit re-works out the line from what is in the row: the account, the period, the NL account, the net column (whose name is held in the form's "net" field) and the VAT code. A period with no slash is probably handled by a different branch from a normal one, so that branch may leave the row's calculated state stale or half-set. If so, later edits to net and VAT would not produce the right gross. I want a test that does what a user does: pick account TBS01, take the default period the row already has, overwrite it with "12", put the default back, then fill in reference, NL A/C 5000, a net of 200 and VAT code S, and save through btnSave_Click.

The test fits alongside the existing ones in this class. It uses AddAccount to create the supplier and sets the GlobalVeriables for the PL module, the BatchInvoice form and the INV document type. It wraps the form's showing, the grid edits and the save in Company.AnsweringDialogs so that no dialog blocks the run, and it collects every message shown during the edits and the save. It should pin down two things. First, no shown message contains "error". Second, the header total saved in tblPLTranHeader for TBS01 comes to 240 in absolute value, which is 200 net plus standard VAT. I use the absolute value because purchase headers may be stored with either sign. Putting the original period back keeps the test from depending on which periods are open.